The HTTP helper never closes the responses it reads. It reads the body through a StreamReader built on webRequest.GetResponse() but never disposes either object. This applies both on the first attempt and on the retry path. Under steady traffic, undisposed responses can hold connections open and eventually stall later requests. Responses should be released once their body is read, with the returned data and logging behaving as today.

Today both the normal path and the retry path build a StreamReader directly over webRequest.GetResponse().GetResponseStream(). They read the body with ReadToEnd().Trim(), assign it to response, log it through MaskSecrets, and return true. Neither the WebResponse nor the reader is ever closed. With HttpWebRequest, an unclosed response probably keeps its connection checked out from the service point's limited pool, so repeated calls can end up blocking or timing out until the GC happens to finalize them. That is the need: deterministic release.

I'll keep the WebResponse in its own variable and wrap both it and the StreamReader in nested using blocks, reading the body and assigning response inside. Disposing only the reader would probably close the stream too, but holding the response explicitly makes the ownership clear. It also covers the case where GetResponseStream itself throws. The logging and return stay outside the blocks and are unchanged. The comment notes that GetResponse throws WebException for error statuses, so that still flows to the retry branch. A test should make many sequential calls against a local endpoint, exceeding the default connection limit, and confirm none stall and the trimmed body still comes back.